In the page setup handler, the PageSetupDialog instance is held in a one-letter local named `g`. That name reads like a Graphics object and makes the method harder to follow. It should get a descriptive name, with no change to how the dialog behaves.

The handler creates a PageSetupDialog and gives it this.PrinterSettings and this.Document.DefaultPageSettings. It shows the dialog and then disposes it. The OK branch is empty on purpose: the comment explains that the dialog edits the objects it is handed, so confirmed changes already sit in DefaultPageSettings. The only problem is the local `g`. In drawing code `g` normally means a Graphics, and this file probably works near printing code where that holds. Renaming it to `dlg` states what it is. The same cleanup replaces `day`, `cl`, `sl`, `ii` and the registry `a`/`b` parameters with descriptive names.

This is a rename inside one method, so no callers need to change. I am not wrapping the dialog in a using block or touching the empty OK branch. Either of those would go beyond a rename. A test should confirm that OK still leaves the edited margins and paper in Document.DefaultPageSettings and that Cancel leaves them as they were.